The star-chaser achievement for reaching 4*15*4 total stars only fires in a run that improves a level's star record. A player who already has 240 or more stars and finishes a level without improving it never gets the achievement. It should be checked against the saved total on every finish.

Right now TotalStars is only assigned inside the branch where Stars exceeds LevelStars. That branch writes the level's new star count, adds the difference to "TotalOfStars", and then reloads the total. On any other finish TotalStars keeps whatever it held before. The comment says that is 0, so the check against 4*15*4 sees nothing and Achievement.Instance.StarChaser() is skipped. This matters for a player who already has all 240 stars saved, for example one whose achievement was never granted. Replaying cannot fix that, because there is nothing left to improve.

I'll move the read of PlayerPrefs "TotalOfStars" out of the branch so it runs on every completion. I'll also drop the comment that describes the old behaviour. Reading after the branch still picks up a freshly improved total. StarChaser may now be called on every finish above the threshold, so I should check that the Achievement side tolerates repeat unlocks. A test should cover a non-improving finish with a saved total of at least 240 and confirm StarChaser fires.